The pickup-spawning script has small redundancies that add noise and likely draw IDE or analyzer hints: a Transform looked up through its own `.transform`, and a local set to null and then overwritten at once. Tidy them up without changing any gameplay behaviour.

In `CreateTurret` the spawn point is read via `_pickupPositions[indx].transform.position`. The entries of `_pickupPositions` are Transforms, since elsewhere `_pickupPositions[0]` is assigned straight to `item.transform.parent`. So `.transform` just returns the same object. Further down, `GameObject item` is declared as null and then assigned from `GameFactory.CreateGameObject` on the next statement. Neither pattern is a bug. They are dead weight that hides the real logic around them, like the z clamping against `_maxZTransform` and the naming with " z=".

I'll read `.position` directly and declare `item` at its assignment. I'll leave the random indexing, the z range and the parenting alone, so spawned objects end up exactly where they did before. This is part of a wider tidy-up: in `RoadItem` an unused explosion local and a roundabout `transform.gameObject` get the same treatment. No new test is needed. Existing play or tests should show turrets and extra pickups at the same positions, with the same names and parents.